The importers that read CSV rows as dynamic records check whether a column is present through two differently named helpers: this person importer calls `HelperMethods.HasColumn`, while the report import code calls `HelperMethods.CheckColumnExists`. Both answer the same question, whether a record carries a given field. Keeping two names invites drift and confuses anyone adding a new column. I want every import path to use one shared presence check. Import behaviour must stay exactly as it is, including which columns are optional, the defaults for missing ones, and Date taking precedence over Month.

The person importer guards each optional field with `HelperMethods.HasColumn(record, "...")` before reading it from the dynamic record. The fields are First, Last, Date, Month, ShareInMinistry, Hours, BibleStudies, Credit, Remarks and AP. A missing column leaves its default in place: an empty string for the names, an unset flag or number for the report fields. Date is checked first and Month only in the `else` branch, so Date wins when both exist. Elsewhere the report import does the same job through `CheckColumnExists`. The need here is consistency, not a bug fix: one concept currently has two names.

I am moving every call site to a single helper, `HasProperty`. It describes what is actually tested, a member on a dynamic object, rather than a spreadsheet idea. I prefer this to keeping `HasColumn` and pointing `CheckColumnExists` at it. A single honestly named method leaves no alias to maintain. I am not adding a wrapper that forwards the old names, because that keeps the duplication alive. In this file each guard changes only its helper name. The field names, branch order and parse handling stay as they are.

The risk is in the semantics. Before switching, I need to confirm that `HasProperty` matches the old checks: the same result for the same record type, and the same case sensitivity in the name lookup. If one of the old helpers matched names differently, a header like "first" could silently start or stop importing. I also need to check that no caller outside these files still uses `HasColumn` or `CheckColumnExists`. Once nothing does, the old methods can probably be deleted.

The report import call sites have to move in the same step, so nothing still calls an old helper that might be going away. Tests should cover several cases:
- A record with no First or Last yields empty names.
- A record with both Date and Month uses Date.
- A record with only Month uses Month.
- Optional report columns that are absent leave their defaults.
- A present Remarks column is copied through.
- The lookup's behaviour with headers whose case differs from the expected field name is pinned, so any change in matching shows up.